Several separate faults in the business collection layer cause wrong results or crashes. A copied collection filter loses its "current language only" setting. Building a cache key throws when no active language is set. Building a tree empties the original collection. Sub-query value lookup runs twice for one collection type. Binding from XML misaligns identities whenever the element contains comments, and can throw when a parent node is missing. Invalidating cached collections after a change misses entries because the type key's letter case does not match. All of these should behave correctly.

I begin with the copy routine. It builds `_Filter` from copies of `DynamicSql`'s filter roots and selected fields, then assigns `ForCurrentLang` to `_DynamicSql` rather than to `_Filter`. `_Filter.RandomCount` is set on the next line, so the language flag is clearly meant for the same target. As it stands, the copy never carries the language restriction, and the assignment lands on an object that was not being built. I will point it at `_Filter`.

In the cache-key code, when `DynamicSql.ForCurrentLang` is true it reads `_BusinessCore.ActiveLanguage.IDLanguage` without a check. This throws when no language is active, which probably happens early in a request or in background work. Substituting a default language ID would be wrong: the key would be computed for a language the data was never filtered by, and cached rows could be served for the wrong language. I will leave the method early when `ActiveLanguage` is null, so caching is simply skipped. I still need to check what callers expect when this method returns without storing anything.

The tree builder gets a fresh view with `GetView()` and sets levels and `MaxCount` on it. It then calls `Clear()` on itself and reads counts and redims on `newColl`. Clearing `this` wipes the caller's collection as a side effect, so it should clear `newColl`. In the sub-query lookup, the first branch handles `SubQueryPageCollection2Ord`. The following `if`/`else` is independent of it, so a 2Ord collection also runs the `else`, calling the generic `FindValuesByID` a second time and possibly overwriting `_ObjectDataList`. Turning the second test into `else if` makes the three cases exclusive.

The identity list built from `element.ChildNodes` skips comment nodes. Its indices then drift from the child positions, and code that pairs entries by index binds identities to the wrong nodes. I will add a null placeholder for each comment so positions line up. The cost is that every consumer of this list now has to tolerate null entries, and I need to review those loops before relying on the change. Nearby, the "not yet existing item" branch dereferences `pNode.ChildNodes` with no null test. I will treat a missing `pNode` like an empty one and mark identity lookup as failed.

For cache invalidation, the object type key is built as `$$__` plus `GetType().ToString().ToLower()`. The removal path formats `ItemType` without lowering it, so for any type name with capitals the removal key never matches the stored one and stale entries survive. Lowering `ItemType` lines the two up. This assumes `ItemType` holds the same full type name that `GetType().ToString()` returns, which I should confirm in the config.

Tests should cover several cases. A copied collection must keep `ForCurrentLang`. The hashing path must not throw with a null active language. After building a tree, the source collection keeps its items. A 2Ord sub-query collection must reach only its own `FindValuesByID`. XML with interleaved comments must bind each identity to the right child. A null `pNode` must fail cleanly. Invalidating a collection whose item type has mixed case must actually remove its cached entries.